Persistent tooltips in the game should stay up until the player dismisses them deliberately. Today the only choice is "persistent or timed". What is wanted instead is that a non-persistent tooltip closes when the player touches outside it, and a persistent one does not. Touching the tooltip itself should never close either kind, and neither should a drag or a plain touch down or up.

The callback that shows the tooltip calls SetHideFlags with hideOnTooltipTouch false, persistent set from _persistent, and hideOnTimer set to its inverse. So the only thing that separates the two kinds is a timer. A non-persistent tooltip vanishes after some time whether or not the player has read it, and touching the tooltip itself closes neither kind. I want the hide rules to follow touch input instead. The tooltip's SetHideFlags has to accept separate switches for drag, touch down, touch up and touch outside the tooltip. I set the first three to false for every tooltip and set touch-outside to the inverse of _persistent. The _direction offset handling and ShowOnView stay as they are.

The tooltip class and any other callers of SetHideFlags probably need updating to the new signature, and that still needs a look. The old timer path may become unused. Tests should check that a touch outside closes a non-persistent tooltip but leaves a persistent one open, and that touching the tooltip or dragging closes neither.